Several test classes each carry their own copy of the steps that take a booted game into a level: close dialogs, open the level start dialog, optionally toggle pre-level boosters, tap Play, wait, and check the level number. We want one shared way to do this, so the copies stop drifting apart.

Today OptionsTests has a private PlayLevel, MapTests inlines the same steps, and FishAndBoosterTests does it twice: once through its Play helper with a StartPanel constant and booster toggles, and once inline. Some copies go through the map's "AreaLabel1/NextLevelButton". Those can only start whichever level is next on the map. Others call R.levelStartDialog.SetupAndShow(level) directly. Not every copy checks levelLoader.CurrentLevelNumber afterwards. I'll put one method on TestGame that calls CloseDialogs, then SetupAndShow(level). It taps each named toggle under the dialog's PreLevelBoosters, taps PlayButton, waits, and asserts the level number. It returns the game so callers can chain it after Boot.

I'm opening the dialog directly, not tapping NextLevelButton. That lets any level be played, not only the next one. The cost is that the map button itself no longer gets exercised on these paths, and it probably needs its own test somewhere. The waits stay at 1 and 4 seconds. Every caller then switches over. FishAndBoosterTests' Play returns game.PlayLevel(level, preLevel), and the StartPanel constant goes away. Because Play now gets the level-number assert too, a dialog that fails to start the level shows up at that point instead of later.